The array metadata model stores an array schema's item type, nullability, item-count bounds and uniqueness flag under unrelated property names. Item type goes in Name, nullability in IsVisible, minItems and maxItems in MinLength and MaxLength, and uniqueItems in IsOptional. This misleads anyone reading or extending the generator. The properties should say what they hold, and every builder and resolver should use those meanings consistently.

Every place that builds array metadata currently fills a ValidationRule by misusing its fields. The item type name goes into Name, schema.Nullable into IsVisible, MinItems and MaxItems into MinLength and MaxLength, and UniqueItems into IsOptional. Readers then repeat the confusion. One resolver checks ArrayInfo.Name for emptiness, resolves it through the type registry and writes the resolved name back. OperationBuilder compares existing.ArrayInfo?.Name to decide whether to reuse a registered array entry. Nothing is broken at runtime, but the names lie. A MinLength on an array rule actually means minItems, and IsOptional being true actually means uniqueness.

I'm renaming the properties to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems rather than adding a separate array-specific type, so the ArrayInfo slot and DefaultValue/Condition stay as they are. Every writer has to move together: the Angular builders, SchemaModelBuilder, OperationBuilder and the resolver. Templates or emitters that read these fields probably need the same update. That is worth a search, because string-based template bindings won't fail at compile time. A test should pin that generated output for an array schema with nullable, minItems, maxItems and uniqueItems set stays identical, and that item-type resolution still rewrites ItemTypeName.